When a list item with a URL field is exported to Word through a template token such as #=Link=#, the link does not end up as a proper hyperlink within the token's paragraph. The exported document should place a real hyperlink showing the URL's description in the same paragraph as the surrounding text, so that "Link:" then "Desc" then "there" read as one paragraph, with the link pointing to the URL.

Right now the URL extractor builds a paragraph element around the hyperlink and returns p.OuterXml. The token sits inside a text element of a run, so that whole paragraph gets spliced into the middle of a w:t. The result is a paragraph nested inside a run's text, which Word will not treat as a hyperlink inside the token's paragraph. I could rework the substitution so it understands structure, but the extractor contract returns a string that replaces the token. So the simplest fix works inside that contract. I close the current text and run with "</w:t></w:r>", emit only the hyperlink, which is p.FirstChild, and reopen a run and text with "<w:r><w:t>". The hyperlink then sits directly in the enclosing paragraph. The reopened run probably loses the original run's properties. I should check that too, along with the case where the token ends its text and leaves an empty w:t.

The test should open the generated file with the Open XML SDK. It needs to check five things. There is exactly one Hyperlink. Its parent is a Paragraph. That paragraph's inner text is "Link:Descthere". The hyperlink text is "Desc". The test should also check that the relationship behind link.Id resolves to the Uri "http://example.org/a", which proves the relationship is still wired up after the splice.